Two problems affect deal handling in the data access layer. First, the batch update of party records declares the party code parameter as only one character wide, so any party code longer than one character gets cut off when it is bound. Second, the lookup that finds an existing contract number matches the deal's instrument mark against a value built from the order number, so the lookup can miss or mismatch deals. Party codes should be stored in full, and the contract lookup should match on the deal's actual instrument mark.

In the array-bound update command, `partycode` is declared as `OracleDbType.NChar` with size 1. The neighbouring parameters carry widths that look like real column sizes: 4 for `exchcode`, 2 for `booktype`, 7 for `quantity`. So the 1 on the party code looks like a slip. With array binding, the declared size probably caps what each element sends, so party codes are cut to their first character. I'll widen it to 10. I still need to confirm the actual party code column width in the schema, because a value that is too small keeps truncating and a value that is too large can cause a padding mismatch with a CHAR column.

The contract-number query builds the `xxinstmark` condition from `mList.Ordernumber.Trim().PadRight(1)`. That reuses the order number, which is already compared separately against `xxoldcontractnote`. The deal object has its own `inInstMark`, and that is the field this condition should use. I'll compare against `Convert.ToInt16(mList.inInstMark).ToString()`. The result is a numeric string rather than free text, so it does not need `EscapeSqlText`. It stays quoted, matching how the column is compared now. If `inInstMark` is a bool or a small flag, `Convert.ToInt16` yields 0 or 1. I need to check that those are the stored values in `deal.xxinstmark` and not, say, 'Y'/'N' or padded characters.

Tests should cover two things. A party code longer than one character must come back intact after the batch update. The contract lookup should find an existing deal whose instrument mark differs from its order number, and should not return a deal with a different instrument mark but the same order number.